In the ribbon gallery, the hover highlight sticks to the last item the pointer was over. When the mouse moves into the gaps between items, or into an empty part of the gallery, that item stays highlighted. It should only be highlighted while the pointer is actually on it, so the gallery never shows a stale hover state.

UpdateHoverInfo loops over itemInfos and, for the first one whose bounds contain e.Location, probably records it as hoverItem. Nothing ever clears hoverItem beforehand, so when no item contains the point, the previous value survives. Painting and click handling then keep treating that item as hovered. I could track a "found" flag and clear hoverItem after the loop, or add an else branch. It is simpler to set hoverItem to null at the top of the method and let the loop overwrite it. That covers the gaps between items, the padding at the edges and an empty itemInfos list the same way. I still need to check whether mouse-leave handling relies on this method or clears hover on its own.

While in this file I am removing the unused Concurrency and Documents usings. I am also dropping the explicit (Control) cast when assigning the drop-down to ribbonGalleryControl.Owner, since it adds nothing there. A test should hover an item, then move the pointer to a point between items and check that no item is reported or drawn as hovered.